When an output symbol is created on a page, the colour the user picks is ignored. It only takes effect on the draft path, so page symbols come out in the default colour. Symbols placed on a page should use the requested colour too.

In the else branch, the page path builds the symbol with OutputSymbolConstructor.Construct using associatedMode, filepath, location and size, then passes it to OutputPageCommands.InsertNamedPageElement. The color argument is never used on this path; the existing comment says so outright. That is why page symbols lose their colour, while the draft path honours it.

I won't change the constructor's signature, which other callers probably share. Instead I'll set the colour on the built object before it goes into the page. Construct returns the general OutputSymbol, and a Color property is something I only expect on SimpleOutputSymbol. So I'll do a safe cast and assign color only when the cast succeeds. Other symbol kinds are left untouched instead of throwing. The comment needs rewording to match. A test should create a simple symbol on a page with a non-default colour and check that the inserted element carries it. It should also check that a non-simple symbol still inserts without error.